In OnRootClickTask, the CancellationTokenSource is held in a variable named `ct`. That name reads like a CancellationToken rather than the source that owns it. Rename it so the code reads clearly and matches the usual naming for token sources, with no change in behaviour.

Right now OnRootClickTask creates a CancellationTokenSource and stores it in a local called `ct`. It passes `ct.Token` to PopupCheckCancel, awaits PickOneDepositHelper.TryToShowPopup, then calls `ct.Cancel()` and resets `_isPopupOpened`. The name `ct` is the conventional short name for a CancellationToken. So a reader can easily misread `ct.Token` or `ct.Cancel()`, or mix up the source with the token handed to PopupCheckCancel.

I'll rename the local to `cts`, the common name for a token source, and leave the logic as it is. It is a purely local identifier, so nothing outside this method depends on it. Other controllers probably use the same pattern and may get the same rename for consistency; that still needs a look. I'm not changing disposal or exception handling here, so behaviour stays the same. No new test is needed beyond the existing popup-flow behaviour continuing to pass.